The mail test writes its attachment "Anhang.txt" straight into the shared temp directory under a fixed name. Parallel or repeated runs, or a leftover file from another process, can collide with it. Each run should write its attachment somewhere private so the test stays independent.

Today MailReachesTheServerWithAttachmentOrWithoutAndWithSmtpLogin combines Path.GetTempPath() with the fixed name "Anhang.txt". It writes "Inhalt" there and passes the path as the attachment to Send. Any other run of these tests uses that same path. MailTests is abstract, so probably several concrete subclasses run the same method, possibly in parallel. A stale or locked file, or a concurrent write, could then break the test or let it send the wrong content. I keep the file name "Anhang.txt" because the attachment name may be part of what the server-side check expects. A random file name would change that.

Instead I put the file in a fresh subdirectory named with Guid.NewGuid() under the temp path, created with Directory.CreateDirectory, and use its FullName. The path is then unique per call while the attachment name stays the same. The test's assertions stay the same. The directory is not cleaned up afterwards, so whether the class's Dispose or a later cleanup should remove it still needs a look.